The backup switch on AtomicFile.WriteAllText is named keepBackup, and that name reads as if a backup is retained. What it actually controls is whether a backup is made for the write, so the name should say that. Callers naming the argument need a clear, accurate label.

Today WriteAllText takes keepBackup, defaulting to true, and passes it straight to WriteCore while holding the per-path SemaphoreSlim from LockFor. The locking, the default and the try/finally release do not need to change. The only problem is the name: keepBackup suggests an existing backup is preserved, when the flag really decides whether one is produced. I am renaming the public parameter to makeBackup and passing it through the same way. I am leaving WriteCore's own parameter and body alone here.

A parameter rename is binary compatible, but any caller that writes keepBackup: as a named argument stops compiling. So I still need to search the solution for that spelling and update it, and new code will probably pass makeBackup: by name. Behaviour does not change, so the existing tests for default and explicit false should still pass. A compile-level check on the named-argument call sites covers the rename itself.